Removing a module, obstacle or static room in the level editor rewrites the list file, but the name list shown straight afterwards still includes the removed entry until the editor is reloaded. Listing names can also fail outright when a list file ends with blank lines, because the lines left over after the last record get read as one more name. After a removal, the list should show exactly the remaining entries, with no stale names and no crash.

In EditorRemoveModule, each list-type branch builds newLevelList, writes it to the .txt file under Resources with a StreamWriter, and then calls FindAllModuleNames. That method rebuilds the names from data.listFile, which is still the TextAsset loaded before the edit. The existing comment already admits the list only reflects the rewrite if the asset is reloaded, and nothing reloads it. Rather than forcing an asset database refresh and reload, I'll assign data.listFile = new TextAsset(newLevelList) right after each write, so the in-memory copy and the file on disk stay in step. That comment then no longer applies and goes away. EditorSave has the same stale-asset problem after it writes, so it needs the same update after each of its writes.

The second problem is the loop in FindAllModuleNames. It steps i from listCharsToSkip by typeMultiplier while i < lines.Length. A file ending in "\n\n" splits into trailing empty strings, so i can land on one of them. That means one more step than allModuleNames has room for, and the write throws. I'll bound the loop by namesCount < allModuleNames.Length instead, so the array's own size decides how many names are read. That size probably comes from the record count, which I still need to confirm. A test should load a small module list whose file ends in a blank line, remove one entry, and check two things: names are listed without an exception, and the list after removal holds only the survivors.